Filling our own Word templates breaks when a merge field is a complex field whose code Word has split over several instrText runs, for example " MERGEFIELD " in one run and "GrandTotal \* MERGEFORMAT " in the next. Such fields are not recognised or replaced, so the placeholder text or the raw field stays in the filled document. Templates edited in Word often end up like this, so this is a real problem. Split merge fields should be filled like any other, including when several fields share one paragraph with plain text around them.

The merge code already handles SimpleField elements. For complex fields it treats each FieldCode on its own. MergeFieldNames runs MergeFieldName over each FieldCode's text. The replacement loop takes a single FieldCode, finds its name, walks back to the run holding the Begin mark and forward to the End mark, inserts a ValueRun, and removes the runs in between. Each code piece is parsed alone. If Word splits the code, " MERGEFIELD " has no field name and "GrandTotal \* MERGEFORMAT " has no MERGEFIELD keyword, so probably neither piece gives a name, and the field is left as it is.

The fix is to start from the field rather than from the code fragments. I walk from each Begin FieldChar's run along the sibling runs. I collect every run up to and including the End mark. I join the FieldCode text of the runs that come before the Separate mark into one code string. That gives one list of code and runs per complex field. MergeFieldNames and the replacement both use this list, so the two cannot disagree. Replacement inserts the ValueRun before the first run and then removes the field's own collected runs, not a range found again by searching. A field whose first run has already been detached is skipped by checking the run's Parent. That probably covers nested fields removed with their outer field. A Begin mark not inside a Run gives an empty code, so MergeFieldName should give no name before anything is indexed. That still needs a check.

The test should use a template with a paragraph that has literal text, a complex GrandTotal field with its code split over two runs, a space, a second complex Currency field, and trailing text. The filled output must read "Total: 20.83 EUR due soon" next to the existing simple-field and table content. This checks split codes, two fields in one paragraph, and that the text around them survives.